Fetching products with their stock, or with their stock per barcode, for a known set of product ids is clumsy today. Even when no filtering is wanted, every caller has to spell out the product kind, group, feature and supplier. I want callers to be able to pass just the ids and get all matching products with no extra filtering, while the existing explicit-filter calls keep working unchanged.

Two methods on the manager interface take an id array, a `RodzajTowaruERP` kind and optional-in-spirit filters for group, feature and supplier: `PobierzTowaryZeStanami` and `PobierzTowaryZeStanamiKodow`. All of those filters are currently required parameters. A caller that only has ids must therefore pass `RodzajTowaruERP.Dowolny` and three nulls.

I plan to give these parameters default values: `Dowolny` for the kind and null for the group, feature and supplier. This keeps every existing call source-compatible. A separate id-only overload would mean another member for each implementer to write, so defaults are the lighter option.

Defaults on an interface member bind at compile time against the static type. A call made through a concrete manager class only gets them if that class declares them too, so the implementations probably need the same defaults. The implementations also still need a look to confirm they treat `Dowolny` and null as "no filter".

I also need to check overload resolution. There is a `PobierzTowaryZeStanamiKodow` overload without ids, and a doc comment mentions an overload with an optional `magId`. If another overload also accepts just the two out parameters and an id array once its defaults are filled in, a short call could become ambiguous.

A test should pin down that calling either method with only ids returns the same products and stock as passing `Dowolny` and three nulls explicitly.